The configuration view model no longer builds against the device library we now use. It references DeviceStatus.CONFIGURED_LOGGING, which that library does not appear to provide. The configure and daily-check actions should compile again. They should keep treating a logging logger as they do today, so shown and hidden actions stay predictable for users.

Two visibility rules in this view model check for LOGGING or CONFIGURED_LOGGING. The first is the configure action. It is hidden for a logger that is not single-use, or that is logging, as long as its header is sound; corrupt data always shows it. The second is the daily check. It needs the check enabled, a logging status, and sound data, header and calibration. The project is moving to the LorraVex types: other code now has renamed StartLoggingOption and MeasurementType members, and the connected device is typed as Device. The CONFIGURED_LOGGING member is probably gone from DeviceStatus, so these references break.

I am swapping the missing member for LOGGING and leaving everything else in each condition as it is. That leaves "LOGGING || LOGGING", which is redundant but clearly behaves like the old check for loggers that report LOGGING. Tidying it can come separately. One edge case still needs a look: a logger that is configured but not yet started. I need to check what status the new library reports for it, because it no longer matches here. Tests should check two things. First, a single-use logger in LOGGING with a sound header hides configure, and corrupt data shows it. Second, the daily check shows only when it is enabled, the logger is logging and nothing is corrupt.